The generated ABI accessors for the bridge's events build their event sources in several incompatible ways. Some pass a freshly built delegate vtable, some pass a native delegate wrapper plus a number, and some pass hand-written subscribe and unsubscribe closures. In this file, the network status and cloud sync status accessors still hand over a delegate vtable object, which does not say which native add and remove methods to call on the interface. Every event accessor should build its event source the same way as the current event-source runtime expects, so that adding and removing handlers reaches the right native registration.

Right now Get_NetworkStatusEvent and Get_CloudSyncStatusEvent build an EventSource from _obj plus a new NetworkStateUpdateHandler.Vftbl or CloudSyncUpdateHandler.Vftbl. That second argument only describes the delegate's own ABI shape. It says nothing about where on the bridge interface the add and remove accessors live. The rest of the projection is moving to the same constructor shape: the object reference plus the vtable slot of the event's add method. These two accessors need to match, or they stay on a construction path that the other accessors are leaving.

I will pass 13 for the network status event and 15 for the cloud sync status event. The gap of two probably reflects an add/remove pair for each event. I still need to check both numbers against the interface's declared method order, because a wrong slot silently calls some other method. Nothing else in these accessors changes. The ConditionalWeakTable still caches one source per _thisObj, and EventActions is still what gets returned. I am not switching these to the closure style that appears elsewhere, because that style repeats the add/remove plumbing by hand for every event. The slot form keeps that work inside EventSource. These are custom delegate types, not EventHandler<T>, so the plain generic EventSource is still the right type here; the EventHandler-typed events are handled separately.

The other bridge interfaces need the same treatment. That includes the color theme, layer and annotation events, and the EventHandler-typed ones there probably need a specialised source. A test should subscribe a handler to each of these two events and check that the native side fires it. It should also check that removing the handler ends the native registration, and that a second handler on the same wrapper reuses the one cached source.